The map-extend test only checks the edited line's in-memory vertices. It never confirms that the extended geometry was actually saved to the line layer. A command that reshapes the shape without storing it would still pass. The test should prove the new segments are persisted and searchable.

Today ClickTargetThenLineEndExtendsThatEndToTheTarget reads the line's vertices after the extend and checks each one with Near, for example (100,400), (300,500) and (500,600). That only tells me the geometry object looks right. If the command forgets to store the feature, the assertions still hold. The honest check is to go back through the map the way a user would and ask the line layer what lies at a point. I'll add a small helper, StoredAt, that builds an IPoint and calls CommonUtil.FindFeatureByLayer with tolerance 1 against Host.MapControl.ActiveView and Host.LineLayer. That needs the Geodatabase and Geometry usings.

I'll probe one point on each newly created segment, not on the original stretch. A hit there can only come from stored new geometry. I'll use (75, 387.5) and (400, 550), which should fall on the two added segments, and assert that the returned feature's OID matches the line's. Comparing OIDs, not just checking for a non-null result, pins the match to the edited feature and not some neighbour. A companion test elsewhere does the inverse: after a cut, it expects nothing to be found at the cut-off point.